The test RequestFormAddonChangesAFieldAndRoutesTheRequest writes Customization rows for an OCLC SRW web service URL and a copy-title-to-clipboard setting, and this routing scenario has no need for them. The test should set up only what it exercises, so that a failure points at addon routing and not at unrelated configuration.

Right now the test makes a request in "Awaiting Request Processing". Then it loops over two keys, OCLCSRWWebServiceURL pointing at a local srw address and CopyTitleToClipboard set to "Lending". For each one it deletes the existing Customization row and inserts a new one with NVTGC 'ILL'. After that it writes a Router addon whose OnRoute prefixes LoanTitle with "Checked" and routes the request. Those settings have nothing to do with a ribbon button that changes a field and routes. They probably come from a copy-paste or an earlier attempt to make the request form load, and they change shared configuration without any reason stated in the test.

I'm taking out the loop and leaving the rest of the test alone. Still to check: whether the request form needs either key to open headlessly, or whether another test relies on this one having set them. If any shared fixture already seeds them with the same values under NVTGC 'ILL', removing the loop changes nothing. What the test should pin down stays the same: LoanTitle ends up prefixed with "Checked " and the request is routed.